The static cache entry point CacheGetter<T>.Impl and its default LocalCache<T> are typed against the general ICacheGetter<T> contract. I want the static global cache to have its own contract, so it can evolve separately from other cache getters without forcing changes on them.

Today CacheGetter<T> exposes a static Impl field typed as ICacheGetter<T> and initialised with a LocalCache<T>. LocalCache<T> implements ICacheGetter<T>, so the statically reached cache and any other implementation of that interface share one contract. I want the static path to depend on an interface that belongs to it alone, so I am introducing IStaticCacheGetter<T> and retyping both the Impl field and the LocalCache<T> declaration to use it. I am not stretching ICacheGetter<T> further, because that would spread static-only concerns to every implementer.

The new interface needs to be declared elsewhere, probably carrying at least the members ICacheGetter<T> has today. I still have to check whether it should extend ICacheGetter<T> or stand apart. Any code that assigns a different object to CacheGetter<T>.Impl, or reads it as ICacheGetter<T>, needs a look and may need updating. A test should confirm that CacheGetter<T>.Impl defaults to a LocalCache<T> and that calls through it behave the same as before.